When a copy, image creation or image burn cannot start because the drive path is already locked, the start is cancelled, but the dialog stays disabled and the user cannot try again or change anything. The controls should be usable again after any such failed start. In the same way, "Retry" after a failed staged record should burn the existing image again only if that image file is still there. If it is gone, the retry should redo the whole copy.

Each start path calls `CommonBurnDlg.TryLockPath` after configuring its job and simply returns when the lock fails. This happens in `BurnImage` for `_discRecordImage`, for `_discCreateImage` in the staged branch, and for the two locks in the direct-copy branch. By that point the controls have probably been disabled, so the dialog is left stuck. The fix is to call `EnableControls()` before each of those early returns. The same pattern exists in another start method that locks `_discTask.drive`, and it needs the same treatment.

The direct copy is the awkward case. If the destination lock succeeds and the source lock fails, one lock is still held. The comment I'm updating only says that the method then returns without starting. I still want to check that `EnableControls` really releases every lock held by `this`, rather than adding a separate unlock call. If it does, one call covers every branch.

Separately, `cmdBindingErrorRetry_Executed` assumes that a failed staged record still has its image. A failed start may probably have removed that image. So I'll add a `File.Exists(_recordImageTask.ImageFilePath)` check, and when the file is missing the retry falls back to `StartCopy()`. The doc comment needs updating to match.

Tests should cover three things. First, a lock failure on each path leaves the controls enabled. Second, a direct copy where only the second lock fails ends with the first lock released. Third, a retry with the image deleted calls `StartCopy` rather than `BurnImage`.